Choosing File > Exit in the main form doesn't behave like closing the window. The unsaved-changes prompt and cancelling should work the same whichever way the user quits. The Info menu's item for e-mailing technical assistance also does nothing yet, and should open the assistance request for the current job.

Today m_file_esci_Click only calls ProgEsciFile. ProgEsciFile is now a function that returns True when closing must be cancelled, so the menu handler throws that answer away and probably never closes the form. I could check the result and call Close only when it is False. But the form's closing path already asks through ProgEsciFile, so that would prompt the user twice. The simpler route is to make the menu call Me.Close() and let OnClosing do the asking. I still need to confirm that OnClosing sets the cancel flag from ProgEsciFile's result.

A test should cover exit from the menu with unsaved changes. Answering cancel must keep the form open, and saving or discarding must close it after exactly one prompt. The title-bar close should give the same single prompt. For the assistance item, I add a handler for m_info_ifas that passes this form, the save dialog c_salvafile and g_db.file_salva to g_dp.ApriInvioEMailPerAssistenza. That way the job can probably be saved before sending. A test should check that the assistance window opens owned by the main form.